PSLinearGauge and PSAngularGauge each carry their own identical copy of the value, minimum and maximum fields, the four PS-bound property models and the property get/apply switches. The only real difference between them is where the unit caption is stored. Because of this duplication, every fix to binding or repainting has to be made twice, and the two copies can drift apart. The goal is a single shared definition of that gauge behaviour, so that both gauges keep working exactly as they do today and any later gauge gets the same binding behaviour for free.

Right now PSLinearGauge derives directly from MonitoringControl. It holds private value, minValue and maxValue fields, with maxValue starting at 100. Its constructor hands the four property names to the base: value, min value, max value and unit caption. It exposes PSValue, PSMinValue, PSMaxValue and PSUnitCaption as content-serialized PropertyModel wrappers over propertiesList. Value, MinValue and MaxValue each call Invalidate when set. GetPropertyValue and ApplyPropertyValue switch on the property name, and for the unit caption they read and write Caption. PSAngularGauge has the same block line for line. The one difference is that it keeps the unit in captionTextsArray[1].

Since the unit location is the only thing that differs, I plan to move everything shared into an abstract GaugeControl that derives from MonitoringControl. It will own the fields, the base constructor call, the PS properties, the Value/MinValue/MaxValue accessors and both switches. Each gauge then only has to say where its unit lives, through an abstract UnitCaption property that the switches use. For the linear gauge, UnitCaption just forwards to Caption. I prefer this over something like a virtual method per property name or a delegate passed to the constructor. It keeps the mapping readable, and the compiler forces every subclass to decide where the unit goes.

The fields become protected rather than private, because the painting code in both gauges still reads value, minValue and maxValue directly. I still need to check that the linear gauge's OnPaintBackground and related code only uses those names and doesn't depend on anything that is moving. The angular gauge keeps its own constructor for the scale-number defaults, with the base call removed since GaugeControl now makes it. In UnitCaption it guards captionTextsArray.Length > 1 in both the getter and the setter, which matches its old getter. A small difference remains: ApplyPropertyValue now goes through the setter, which quietly does nothing if the array is short. Any unused usings left behind in either gauge file can be tidied up.

The edge cases should behave as before. A null propertyValue for the unit caption still throws on ToString, as it did before, because the switch body is copied unchanged. Unknown property names still return null from GetPropertyValue. Applying a value through ApplyPropertyValue writes the field without calling Invalidate, which is also unchanged. I also need to keep the designer serialization attributes on the PS properties, because existing forms probably serialize PSValue and the others by name. Those names move to the base class with the same public signatures, so designer files should keep loading, but that is worth confirming.

Tests should check, for both gauges, that GetPropertyValue returns the defaults of 0, 0 and 100 for value, minimum and maximum. They should check that ApplyPropertyValue with a string number updates Value and the others through ToDouble. They should check that applying the unit caption changes Caption on the linear gauge and the second caption text on the angular gauge, and that reading the unit caption back returns those same strings. Setting Value directly should still cause a repaint.